After the mascot beside the cannon finishes passing the spare ball, it always goes back to idle, even when it should be scared (for example when danger is near). It should return to its scared state in that case, so its reaction stays consistent with the game situation.

Right now the Character's update checks whether the state is PASSING and Time.time has reached passingEnds. If so, it switches unconditionally to CHAR_STATE.IDLE and then invokes the callback. The passing animation therefore overrides any scared condition. If something requests scared while the pass is under way, that request is lost, and the mascot looks calm when it should not. The fix is to track whether the character should be scared as a Scared property. The end of the pass then resolves to SCARED or IDLE based on it, and the callback still fires afterwards as before.

Other code has to change with this. Scared has to be declared on Character. Whatever decides the mascot should be scared, probably the game display container, needs to set it, and it needs to switch state directly when the character is not passing. I should check that setting Scared mid-pass does not cut the pass short. A test should pin down that a pass ending with Scared true lands in SCARED, that it lands in IDLE otherwise, and that the callback runs exactly once in both cases.